The floating-sync deadband currently risks applying to every synced transform. It should cover only floating crates, logs and dropped items. Creatures, projectiles, ships, carts, fish, and syncs without a network view should keep their normal syncing, since deadbanding them could break movement or crash.

The deadband patch works on ZSyncTransform. Its prefix reads the component's network view without a null check, and the deadband is only meant for passive floaters. Creatures, projectiles, ships, carts (Vagon) and fish also carry Floating or share the sync path, and skipping their updates would probably look wrong or drift. So I need a filter the prefix can consult before doing anything. The filter requires a non-null _nview, null _character and _projectile from the existing field accessors, a Floating component, and no Ship, Vagon or Fish component.

Calling GetComponent several times on every sync is wasteful. I cache the decision per component in the Floaters table, boxing Yes/No objects so the table can be a reference-keyed weak map. That means the answer is fixed at first sync, which is fine because these components don't gain or lose Floating afterward. The prefix elsewhere has to call IsFloater and fall through to the original when it returns false. A test should check that a Floating crate is deadbanded, while a ship, a cart, fish, a character and a sync without a view all take the original path.